The sound events the fishing rod and other gameplay and UI code trigger carry inconsistent names that no longer match the current sound set. Some names are even misleading: breaking the line plays an event named for taking the fish. Every call site should reference the reorganised sound events, so that each action plays the intended cue and the project compiles against the updated event list.

Right now the fishing rod triggers FishingRodCast on the throw and FishingRodFightingWithFish as the looping fight sound. Breaking the line plays FishingRodTakeFish, and a successful pull-out plays FishingRodFishCaught. The other scripts use the same grab-bag of naming styles: UI_Level_Up, SND_CUSTOMER_STEP, Generic_lever, UiFlip. The SoundEvent list is being reorganised, so each old name has to be replaced with its counterpart. For the rod that means FishingRodWhoosh for the throw, FishingRodFishing for the loop, FishingRodFail for the broken line and FishingRodCatch for a catch. The break case is a real semantic fix, not only a rename, because a "take fish" cue on failure is wrong. I could keep the old names as aliases, but then stale names would survive alongside the new ones, so I map every call site directly. Any reference I miss should then show up as a compile error, assuming the old members are dropped.

The fight sound's handling stays the same. It is stored in _fishingEventInstance, and _isFishing is set, only when Play reports that the instance started, so later stops only ever touch a live instance. Many other scripts change alongside this one, including the lab, dishwasher, furniture tools, inventory and shop. A check should confirm that throwing, fishing, breaking and catching each trigger the matching event, and that the loop instance is still stopped cleanly.